The maximize handler in RoundedSurface passes a bare literal 2 with an inline comment as the monitor-selection flag to MonitorFromWindow. This is a magic number. The call should use the project's shared named Windows API constant so the intent is readable and stays consistent with other interop code.

KeepMaximizedInWorkArea handles WM_GETMINMAXINFO (0x24). It asks MonitorFromWindow for the nearest monitor and then reads its work area through GetMonitorInfo. The flag goes in as the raw number 2, and only a trailing comment says it means MONITOR_DEFAULTTONEAREST. That works, but the meaning sits in a comment that can drift from the value. It also duplicates a constant the project probably already defines in utils.WindowsAPI.

I'll reference utils.WindowsAPI.MONITOR_DEFAULTTONEAREST directly instead of declaring a private constant in RoundedSurface, so there is one definition. I still need to confirm that constant exists with value 2 and a type MonitorFromWindow's signature accepts without a cast. Behavior should be identical: the zero-monitor fallback and the GetMonitorInfo check stay as they are. No new test is really needed. At most, an existing maximize test should still see the bounds limited to the work area.